The up/down (spin) editor's styling code is very hard to read. It sets up the box border, text colours, spin button backgrounds and arrow glyphs through a style context whose members have one-letter names. The same name sometimes sets a background, sometimes a text colour, sometimes a glyph, so no one can tell which property a branch changes without tracing overloads. The editor should call style context members that say what they set, matching the other input editors. Its calls into the base editor should use the base class's current member names so it keeps building and behaving the same.

RouteRequestFrom in this editor switches on the style name that the context reports and fills in properties for BoxElement, UpDownTextBox, SpinPanel, SpinUpButton/SpinUpArrow and SpinDownButton/SpinDownArrow. Today it gets the style set through f(), the name through e(), and sets everything else through a() or e() overloads. A reader has to work out from the argument type whether a() is setting padding, a colour source, a plain colour, a brush or a glyph image. That is the whole problem: the logic is fine, but it cannot be reviewed.

The style context is getting descriptive members: GetStyleSet, GetStyleName, SetBorder, SetBorderBrush, SetBackground, SetForeColor and SetImage. The combo/date picker, the text box element and the other spin-style editor are moving to these same names in the same pass. One of them previously used property-style access (StyleSet, ElementId, Padding, BackBrush, TextBrush, BorderPen), and it is being aligned too. I could add thin wrappers around the old names, but that would leave two vocabularies in play. Converting every caller to the one set of names keeps the editors consistent. This file's BoxElement block is nearly identical to the sibling editor's, so the two should read the same.

The mapping has to follow argument types exactly so nothing changes visually. The Padding2 call becomes SetBorder. The e() calls taking colorSet.GetBrush become SetBorderBrush. The a() calls taking GetColorSource become SetBackground. The calls taking a colour from the colour set or from ResolveForeColor become SetForeColor. The GlyphSet.GetColored results become SetImage. Two cases need care. SpinPanel passes the BoxHotBorder colour source into what is really a background, and it stays SetBackground because that is what it did before. The spin buttons' pressed and hot states pass style.BrushSet.a(...) results, and these map to SetForeColor, as the sibling editor maps them. Whether that is the right target for a button brush still needs a look against the style context's overloads. I am keeping it identical to the sibling rather than guessing at a different mapping here. The branch conditions stay as they are: IsLockedInHierarchy, IsLayoutRequested, IsFlag3 and IsAutoSized.

The base editor class's member names are also changing, so this file's base calls must follow. The layout override calls base.RenderChildren instead of LayoutChildrenHorizontal. The validating path calls base.OnValidating instead of OnPopupClosing, and still checks A_0.Cancel afterwards and restores via ah(true). The key handler returns base.OnProcessKey instead of ProcessKey, while still swallowing Return and Escape in the guarded case. OnEnter calls base.OnEnter instead of OnEditorEnter, then focuses the edit box. That last one is a base call and not a self-call, so it cannot recurse. I should still confirm that the base class's renamed OnEnter is the same handler OnEditorEnter was.

Other callers of the old style context and base names elsewhere in the project probably need the same treatment. I will search for remaining uses of f(), e() and the one-letter a() on StyleContext, and for the old base names, so nothing still depends on them.

A test should render the spin editor in each state: disabled, normal, hot (layout requested or IsFlag3), and spin button pressed, hot and idle. It should check that border, background, text colour and arrow glyphs match what they were before. The same applies to the SpinPanel hot background. It should also cover validation cancel restoring the pending edit, Return/Escape handling, and the edit box receiving focus on enter.